The page's handlers are called text1, text2, text3 and text4, and inside them the variables are named q and x. None of these names says what the method or value does, so anyone reading the button wiring has to open each method to learn which button does what. Each method also keeps the pending download in a separate variable before awaiting it, which makes the code look more involved than it is. The code should read clearly, with names that say what each handler does, and the buttons must behave exactly as they do today.

The constructor wires four buttons to four private async void methods. serialize calls text1. next calls text3. prev calls text2. return2 calls text4, then hides return2, prev and next. Each method opens an HttpClient and fetches a messages endpoint under TtnApiUrl for node DCETest1. text1 and text4 use no query string, text3 uses count=15, and text2 uses count=15&offset=15. Each method parses the result with DeserializeString.FromJson, puts one entry's Data into test3.Text, and sets the enabled or visible state of the navigation buttons. The names tell you nothing. text2 is wired to prev and text3 to next, which is the opposite of what the numbering suggests, and q and x hide the fact that they hold raw JSON and the parsed message list.

I'll rename by role. text1 becomes ShowMessages, text2 becomes ShowPreviousPage, text3 becomes ShowNextPage, and text4 becomes ReturnToMessages. Inside each method, q becomes json and x becomes messages. Each method is only called from its own lambda in the constructor, and they are private, so updating the constructor calls should cover every reference. Still, the whole project needs a search for these names before I finish.

Each method also declares a Task<string> contentTask, starts GetStringAsync outside the try, and awaits it inside. I'll call GetStringAsync and await it directly inside the try, assigning the result to json. Once contentTask is gone, nothing in the file uses the Task type, so the System.Threading.Tasks using can go.

Moving the call into the try does change one small thing. Before, an exception thrown synchronously by GetStringAsync, before any task is returned, would escape the catch. Now the catch handles it like any other failure. I think that is an improvement, not a regression. The catch body and the early return stay as they are. So does the using block, which disposes the client before parsing.

I considered a larger cleanup. The four methods differ only in the URL suffix, the index into Data (13 or 0), and the final button states, so one helper taking those values would remove most of the repetition. The same goes for the bounds checks, Count > 13 with index 13 and Count > 0 with index 0. Both look odd, but I'll keep them exactly as written. They decide what the user sees, and this work is about readability, not behaviour. The methods also stay async void, because they are fire-and-forget event handlers. Merging them or changing their signatures would be a separate change with its own review.

There are no automated tests for this page that I know of, so checking means exercising the buttons by hand. serialize should show entry 13 when the default response has more than 13 entries, show return2, and disable next. next should show entry 13 of the count=15 response, disable next and enable prev. prev should show entry 0 of the offset response, enable next and disable prev. return2 should reload the default list and hide the three navigation buttons. A failed request should still go through the existing catch path. If I later write a test with an injectable HTTP source, it should check the URL each handler requests, which index lands in test3.Text, and the resulting enabled and visible state of the buttons.